The loop counters in the skill-handling code of the main form have names like var__for1890 and var__for1930end. The numbers mean nothing to a reader, so it is hard to tell which counter belongs to which loop, especially in the selection-changed handler where one loop is nested inside another. I want these counters named after the loop variable they drive (i, j), so the code reads plainly. The add-skill button and the skill-list selection handler must behave exactly as they do now. Only the readability of the loops should improve.

Two handlers use numeric counters today. __main_buttonaddskill_click loops over __main_listskillsh with var__for1890 and its bound var__for1890end. It compares each entry to the item selected in __main_listskillsa, and if it finds a match it shows "Skill already added!", sets var__main_found and breaks. The selection handler runs an outer loop with var__for1905/var__for1905end over the held skills. Inside it, an inner loop with var__for1930/var__for1930end walks var__main_skills from 1 up to the count stored in var__main_skills[0, 0]. Each loop keeps two variables in step: the double counter, and the string loop variable (var__main_i or var__main_j), which is refreshed through DoubleToStr after every increment.

Nothing is broken. The problem is readability. The numbers 1890, 1905 and 1930 are unclear and carry no meaning, so matching a counter to its loop means tracing the assignments. In the nested case it is easy to pair var__for1930 with the wrong variable. Naming each counter after the variable it drives fixes this. var__fori and var__foriend go with var__main_i, and var__forj and var__forjend go with var__main_j.

I thought about dropping the double counters and looping on the string variables directly. The code itself points away from that. Each loop converts its start value with VarToDouble, compares doubles against the end bound, and writes back with DoubleToStr. That split between a numeric counter and a string variable looks deliberate, and changing it would risk a change in behaviour. A rename keeps every expression the same and only changes the identifiers. That includes the bound expressions Items.Count-1d and the null check on var__main_skills[0, 0].

The risk that matters is a name collision. Names built from the loop variable are unique only if a method never declares two loops over the same variable. In the add-skill handler there is a single loop over i. In the selection handler the loops are over i and j, so var__fori and var__forj stay distinct. I still need to check the rest of each method for a second loop over i or j. If there were one, two declarations of var__fori would fail to compile, or worse, two loops would share one counter. The same check applies to any other handler I rename in the same way. Declarations, initialisations, comparisons and increments all have to change together, because a leftover old name would not compile.

Nothing outside these handlers refers to the counters, since they are locals. No callers need updating. Elsewhere the spell-list loading code gets a similar tidy-up of redundant casts and temporaries, but that is separate work and does not touch these names.

A test should pin down that behaviour is unchanged. Adding a skill that is already in __main_listskillsh must still show the "Skill already added!" message and must not add a duplicate. Adding a new skill must still append it. Changing the selection must still build __main_labelskilldetails the same way, covering both skills found in var__main_skills and skills that are not, with the same separators. An empty __main_listskillsh is worth covering too: the end bound is -1, so the loop body never runs, and that must stay true.